Order amounts parsed from the shop's JSON depend on the machine's culture. Under a culture whose decimal mark is a dot, "123.45" can come out as 12345. A fractional currency rate such as "4.25" fails outright because the rate is held as an integer. Orders and their products should read dot-decimal amounts the same everywhere, and currency rates should keep their fraction.

Today Zamówienia reads sum, shipping_cost, paid and shipping_vat_value by swapping "." for "," and then calling Convert.ToDecimal under the current culture. That only works where the comma is the decimal mark. Under en-US the comma can be taken as a group separator, so the value is inflated. currency_rate is an int read with Convert.ToInt32, so "4.25" throws. The Towar constructor uses the same swap for its decimal fields such as price. I could switch the current culture around parsing, but stating the culture explicitly is cleaner. So I parse the raw value with CultureInfo.InvariantCulture, which also handles values that are already numbers. I make currency_rate a decimal and parse it the same way. Callers that treat it as an int probably need a look. The doc comments describing the old swap need rewriting.

The existing test runs under pl-PL and expects 123.45 and "10,50"-style output, and that should keep passing. A new case should construct an order while the culture is en-US, then restore pl-PL before asserting. It should pin down that sum is 123.45, currency_rate is 4.25, and the single product price is 10.50.